Several account endpoints act on whatever identity or target the request names rather than on the signed-in session. A browser that never opened a recovery link can reset a password. A social sign-in succeeds without the app ID stored for the account. The external-login callback follows any return URL, including other hosts. A stranger can read or overwrite a buyer's profile. The email-sending actions can be requested directly. Each of these should act only for the session's own account or be unreachable. The tests need to pin that down so it does not slip back.

The tests already cover the happy paths: joining, signing in with a password or a social flag, recovering a password, following the Google callback, and saving a buyer profile. What they do not cover is someone acting on an account that is not theirs. The `SignIn` helper always sends an empty `AppID`, so no test can tell whether a social sign-in checks the token stored on the account. The recovery test posts the new password from the same browser `b` that requested the email, not from the browser that opened the link. Because of that, it would pass even if `RecoverPassword` trusted the posted `UserID` outright.

The controller work is changing in step. `ClientLogin` is gaining a check that a Facebook or Google sign-in carries a non-empty `AppID` equal to `user.token`. `RecoverPassword` is to take `UserID` from `Session["RecoverUserID"]` instead of from the form. `ExternalLoginCallback` is to redirect only when `Url.IsLocalUrl` accepts the return URL, and to go to "/" otherwise. The buyer controller is to take the profile ID from the session rather than the request. `SendForgotPasswordEmail` is becoming private. The tests need to exercise each of these.

For sign-in, I give `SignIn` an `appID` parameter that defaults to "app-1" and is sent only when `isFacebook` or `isGoogle` is set. Password sign-ins keep sending an empty `AppID` as before. For the existing Facebook assertion to keep passing, "app-1" has to match whatever the `Join` helper stores as the account token. I still need to confirm that in the helper. I then add a Facebook sign-in with an explicit empty `appID` from a fresh browser and expect 400. For the password account, I first do a Google join on the same email. It should return 200, and the profile count should stay at 1, because the update path now returns `user.profileID` without inserting. After that, a Google sign-in on that email from a fresh browser should give 400, since the account's token is not "app-1".

For recovery, I keep the browser that opens the link as `r`. I post from `b` first and expect `{"isExists":0}`, because `b` never loaded the recovery page and has no session value. Then I post from `r` and expect `{"isExists":1}`. The existing checks on the new and old passwords stay. I place the failing post before the successful one so that a mistaken success from `b` would show up as a wrong body, not be hidden by the later reset.

For the callback, I request `ExternalLoginCallback` with an absolute return URL on another host and assert that the `Location` header does not contain that host's name. I avoid asserting the exact fallback value so the test does not depend on how "/" is rendered. For the buyer, a fresh `stranger` browser asks `GetProfileInformation` for Dina's id and must not see "Dina". `SaveBuyer` with that id must not return "1", and the SQL check confirms the stored first name is unchanged.

Last, the email actions. The forgot-password sender is now private, and the registration senders under Buyer and Home probably are as well, though I still need to check them. A GET to each path should return 404. The forgot-password path needs a `link` argument already in its query string, so I build that URL with a trailing "&" and append `email=spam@example.com` either way. Then `site.MailsTo` for that address must be empty, which proves no mail went out even if a status code were wrong.